When text is read in, any run of two or more slashes is treated as a line comment, so a value such as "http://host" loses everything from "//" to the end of the line. Values holding URLs or similar text must come through whole, while real "//" comments still get stripped.

Right now the comment-stripping pass in this Globals code uses a pattern of optional spaces, then two or more slashes, then the rest of the line up to the newline. Because the spaces are optional, the slashes in "http://host" match, and the tail of the value is replaced with a bare newline. I want "//" to count as a comment only when it begins a line or follows at least one space. So I anchor it as start-of-line or one-or-more spaces, and turn on Multiline so that ^ matches after every line break, not only at the start of the string. The replacement stays a single newline, and the leading spaces are eaten as before.

Some edge cases need care. A comment after a tab, or directly after a value with no space ("a=1//note"), is no longer stripped. A comment on the last line with no newline after it was never removed, and that stays true. The LittleDB parser has the same pattern written with "\r\n", so it needs the same fix. Tests should cover a URL value kept whole, a full-line comment, a trailing " // x" comment, and a trailing "/" still joining lines after comment removal.